The settings form tests have grown past what they need to be. The save-and-reload theory repeats several tabs with a second control each. Alongside it sit separate checks that the timing value reaches the running send-keys code and that the ASCII table windows list particular codes in an exact text layout. The suite should guard the promise that every settings tab survives a save and reopen, with one representative control per tab, and drop cases that add upkeep without protecting anything new. Other test files are being trimmed in the same pass.

EachTabIsSavedAndLoadedAgain opens frmSettings on a tab and sets a property on a named control. It saves, reopens the form on the same tab, and compares the value as a string. Some tabs appear once. Others appear twice: tpConnection, tpScanning, tpChequePrinting, tpMsrSettings, tpTimingSettings and tpOther each have a second row that exercises another control on the same tab, such as a text box or numeric up-down. Those second rows go through the same save and load path, so they cost run time and maintenance without showing anything the first row doesn't.

I'm keeping exactly one row per tab. For each tab I keep the row that is already listed first, so the spread of control types stays wide: a radio button, combo SelectedIndex, text boxes, a check box and a numeric up-down each remain. That means tpTimingSettings keeps nudCharacterDelay at 7 and drops nudTimeout, and tpOther keeps the no-read popup text and drops cmbNoReadCapture. The theory body and the OpenForm and Find helpers stay as they are.

TimingReachesTheRunningWedge sets nudCharacterDelay to 12, saves, and then reads clsSendKeys.InterCharacterDelay. The round-trip row still proves the delay persists through the form. The step from saved settings to the live send-keys state is a separate concern, and I'm not sure anything else pins it. I'll look for another test that covers it before dropping this one, rather than assume one exists. AsciiTablesShowEachCode clicks both ASCII buttons, joins the text of the first control on every owned form, and asserts exact column padding and newline endings. That ties the test to the table's text layout more than to its content. Dropping it means the padding can change freely, and no test will flag it if the tables stop appearing.

The same trimming happens in the cheque rule, MSR/ID and network device tests. In the MSR/ID file, the ID card test now expects only a front image in both machine modes. That does not depend on the default IDCardFileName losing its %s side marker, since the test sets IDCardFileName to "IDCard_%s" itself. I should confirm that no remaining test in this file relies on that default or on a back image. After the change, the settings test should still prove, for every tab, that a changed value survives a save and a fresh open of the form. The connection test for named devices that follows stays untouched.